When the payer's SSN fails the check, SaveData shows a warning but then hands back an empty error dictionary. Callers read empty as success, so a save with a bad SSN looks like it worked. The result should carry an error, so that this case is treated as a failure.

Right now, in SaveData in Filer, a failed SSN check shows a MsgBox listing the invalid example numbers and returns lstError. At that point lstError is still the fresh, empty dictionary. The doc comment says empty means success and Nothing means warnings were shown and the save must stop. This branch does neither: it warns and then reports success. Returning Nothing would also stop the save, but this is a validation failure, not a warnings-already-handled stop, so it should come back as a real error entry. I'll add one under the "field|rule" key shape that the validators use, "Validation Tax Id invalid|rtin", with the message "Please enter a valid SSN.", and update the summary to match.

Callers probably show the dictionary's entries, so the user may see this message as well as the MsgBox. I still need to check how callers handle a non-empty result. A test should confirm that an invalid SSN gives a dictionary with exactly this one entry, and that nothing has been copied to the view model.